The test that opens a drawing's related-system list through ViewObjSysDoc runs without the logged-in workflow function configuration (265). In that mode the related package also queries issue records in putoutinfo, so that path goes untested. The test should run under that configuration so it matches how a workflow-enabled user works.

The test creates two drawings, links them with a pdmrelationship row, calls UilDocCommFunc.ViewObjSysDoc, and then reads the lvSystem ListView on the FrmDocRelatedSystem form. When a user has logged in with workflow (function config 265), building the related package also looks up issue records in putoutinfo. The test never sets that configuration, so the query either does not run or runs in a state unlike the real one. My plan is to call Define.InitFunctionConfig(265) just before ViewObjSysDoc. That uses the existing initialisation path and avoids faking individual flags.

I still need to check whether InitFunctionConfig leaves global state behind that other tests in the class depend on. If it does, a reset in teardown may be needed. I also need to confirm that putoutinfo exists in the test Access database, possibly empty, so the extra query does not throw. The test should still require the linked system drawing to show up in lvSystem once this configuration is active.